The exit-trigger handling code in the Process_Trigger namespace is harder to read and maintain than it needs to be. It is full of clutter that adds nothing: casts the compiler does not need, type aliases kept only to support those casts, temporary variables that are assigned once and used once, explicit generic arguments the compiler can infer, and objects or results that are created and never used. I want this noise cleaned out so the real logic stands out and code analysis reports fewer warnings. Runtime behaviour must stay exactly the same.

In this file the free-exit path builds its charge data with a long argument list. One argument is written as `(List<tc_chargerecordinfo>)null`, and that cast is the only reason for the `using tc_chargerecordinfo = ACS_Parking.Model.tc_chargerecordinfo` alias. After release, the code deep-copies `outUserinfo` into a local `copyUserInfo`, spelling out `<OutUserinfo>`, and passes that local straight to `ProcessOtherChannel`. When saving the relief record, it casts `outUserinfo.ReliefOnline` to `DisCountBarCodeAbstractClass` before calling `SaveJMRecord`.

None of this changes the result. I plan to pass a bare `null` and drop the alias. That is only sound if the called method has no overload where a bare `null` becomes ambiguous, so I still need to check that before compiling. I will let the compiler infer the generic argument of `DeepCopyWithXmlSerializer` from `outUserinfo` and pass the copy inline. `ProcessOtherChannel` still receives a fresh copy, not the original instance, so there is no change in aliasing. For `ReliefOnline`, removing the cast requires that its declared type already exposes `SaveJMRecord` with the same signature. If `SaveJMRecord` is declared with `new` rather than as virtual or abstract, the call would bind to a different method, so I want to confirm how it is declared first.

The same treatment belongs in the sibling files of this namespace. That covers the other `ProcessOtherChannel` deep copies, the assign-once `model`, `resultTri` and `CameraResult` temporaries, and the `Convert.ToInt32` calls on values that are probably already `int`, which I should verify type by type. It also covers the unused BLL instances `tc_auxiliarychannelinoutrecord` and `tc_usercrdtm_in`, the results of `IsExistOneMinuteRecord` and `Update` that are never read, and `CameraType == 1 ? false : true`, which becomes `!= 1`. For the discarded results, I must keep the calls themselves, because they may have side effects. Only the unused locals go.

Since this is meant to change nothing at runtime, the build succeeding is the main check. A regression test on the exit flow should still confirm three things. The relief record is still saved with `CurrentTime` and `BusinessId`. `ProcessOtherChannel` gets an object distinct from `outUserinfo`. The free-charge data still carries a null charge-record list.